The analog and digital input tabs check the user's access level against their own access-level enum. Other setup screens each use different enums for the same idea, with names like factory, manufacturer, integrator, tech and factory worker. So it is unclear which tier unlocks which screen, and the screens can drift apart. The input tabs should use the same factory-level threshold as the other setup tabs, so that one defined tier decides whether input channel settings can be edited. Behaviour should otherwise stay the same: below that tier the controls stay locked, and at or above it they can be edited.

In this file every access gate compares m_JalreRo.m_AccessLevel against EnumAccessLevel.ACCESS_LEVEL_CONFIGURATION. There are six of these in the per-type analog input update paths, where the check decides whether ai_comboAvgFactor, ai_comboCtrlMode and their neighbours get enabled. There is one more in the digital input routine, where a single bEnabled flag drives every control in the grid. The comparisons are direct, with no byte cast. That means m_AccessLevel must compare cleanly against whatever enum I use here.

The other setup screens are being moved onto JalreRo.ACCESSLEVEL, each from its own enum. One tab moves from DbAccess.AccessLevel.FACTORY. The refrigeration tab moves from AccessLevel.MANUFACTURER. The setpoint and PLC tabs move from JalreRo.Enums.AccessLevel.MANUFACTURING. The integrator channel tab moves from JalreRo.ACCESS_LEVELS.integrator. All of these land on FACTORY. The analog output and digital output paths move to TECH, and the file browser moves to FACTORY_WORKER. This file's ACCESS_LEVEL_CONFIGURATION fits best with the configuration-editing screens. So I map it to JalreRo.ACCESSLEVEL.FACTORY rather than inventing a separate tier for inputs.

I keep the comparison shape as is: a direct >= with no byte cast. Some of the other files wrap both sides in byte casts, but adding casts here gains nothing if the field is already typed as the shared enum. It is probably worth confirming that m_AccessLevel's declared type is JalreRo.ACCESSLEVEL, so the uncast form still compiles. I also considered funnelling all seven checks through a helper. The checks are one-liners, though, and every other file inlines the comparison, so I stay consistent with that.

One case needs care. In the path that uses the AI type, ai_comboAvgFactor is enabled only when the selected type is not AI_CDALTEMP, even at high enough access. That rule has to survive untouched. Only the threshold changes; the per-type conditions and the m_nChCategory == 0 test for ai_comboCtrlMode stay as they are. The comment above the first gate says that below the threshold the Enabled states are left unchanged. That behaviour is kept, because those branches simply do not run. The digital input comment says the whole grid is read-only below the threshold, and that also still holds. I should also check that the level numbering puts FACTORY where ACCESS_LEVEL_CONFIGURATION used to sit. If FACTORY is numerically higher or lower, some users would gain or lose edit rights on these tabs.

For tests, I want a user just below FACTORY to see the digital input grid disabled, and the analog controls never switched to enabled. At FACTORY and above, the digital grid should be enabled and the analog controls unlocked per type. For an analog channel of type AI_CDALTEMP, the averaging factor combo should stay disabled even at FACTORY. The control-mode combo should be enabled only for channel category 0. The same threshold should unlock this tab and the other FACTORY-gated tabs alike.